Code that works with GameDetail and PointDetail objects should be able to index them directly: a game detail by index should give its match value, and a point detail by side should give its set count. This should fit the ongoing cleanup of how these types are referenced across the project.

Right now GameDetail exposes the read-only parameterized property Match(index), and PointDetail exposes Sets(side). Sets guards with a Try and a check for Point being Nothing or Point(0) being Nothing. Both can only be reached by naming the property. Call sites that index the object directly, such as detail(i), probably won't compile under Option Strict, or will fail at run time under late binding. Other files are also dropping the EventClass qualifier, so some of this code is probably being moved or consolidated, and indexing syntax is expected to work.

The smallest fix is to mark each property Default. Rewriting every caller to use .Match or .Sets would mean more churn, and a wrapper Item property would duplicate logic. VB allows only one default property per class, so I still need to check that neither class already has one. A test should confirm that gd(i) equals gd.Match(i) and pd(side) equals pd.Sets(side), including the case where Point is empty.